This test class carries its own copies of the HTTP plumbing: it encodes form fields, posts them and reads the body, and it also fetches pages and reads them back. The shared site fixture already offers client-based post and get helpers, so the same logic lives in two places and can drift apart. The anonymous-access test goes further and builds a form dictionary by hand. I want the class to rely on the shared helpers wherever a plain body string is enough. The tests should read more simply, and only one copy of the request plumbing should need upkeep.

Right now `Send` turns the alternating key/value `params` array into a `FormUrlEncodedContent` and posts it through the `admin` client. `Post` reads the body from `Send`. `Get` asserts `HttpStatusCode.OK` and returns the body. `PostRedirect` also goes through `Send`, then checks for `Found` and returns the `Location`. Since `SiteFixture.Post(client, url, kv)` and `SiteFixture.Get(client, url)` are available, I plan to make `Post` and `Get` one-line forwards to them with `admin` as the client. Call sites then stay exactly as they are. One thing still needs a look: whether `SiteFixture.Get` checks for a 200 the way the local `Get` does. If it doesn't, page fetches lose that guard.

`PostRedirect` can't use the fixture helper, because it needs the raw response for its status code and `Location` header, not the body string. Once `Send` is gone, the only code that posts a form and uses the raw response is `PostRedirect`. So I'll put the form-encoding expression directly inside it rather than keep a private helper for a single caller. The loop keeps its current behaviour: it casts each even slot to a string and calls `ToString` on each odd slot.

In the anonymous test, the hand-built dictionary becomes `SiteFixture.Post(anonymous, ...)` calls. The test only checks that the `Refused` text comes back. The `CodeAdd_Action` post keeps its `ids` and `sum` fields as ints, which the helper stringifies. For `WordImport_Action` I send no fields at all, since a refusal shouldn't depend on the form's contents. The test should still pin down three things: the redirect to `/Manager/Admin/Login` for the course index, and the refusal message from both actions for an unauthenticated client.